When an RTF document containing \qj paragraphs is read into the rich-text editor, the justify alignment is recorded under a value that does not match the alignment enum the editor now uses. Justified paragraphs should load as justified, so documents keep their layout.

The "qj" tag processor sets two things: the HorizontalAlignment on the properties of state.LastParagraphDelemitter, and state.HorizontalAlignment. Both are set to Pelvira.Text.HorizontalAlignment.Width. In RTF, \qj means justified. The alignment type the editor works with probably names this member Justify, not Width. So the handler points at a member that no longer exists, or that means something else. The fix is to use Justify in both places. The delimiter then gets the alignment for the current paragraph, and the state passes it on to the paragraphs that follow. The neighbouring handlers for \ql, \qr and \qc should be checked against the same enum. The writer side that emits \qj also needs a look. Other callers that still say Width need a look too.

I considered adding Width back to the enum as an alias. I rejected that because two names for one alignment invites mismatches later. A test should parse a fragment like {\rtf1\qj text\par} and assert that both the state and the paragraph delimiter report Justify. Ideally it should also check that a document written back out still carries \qj.